When a report is built from a raw period code and the period number is then changed, the file name and other uses of the period code still follow the old raw value. Once a valid period number is set, everything should use the new period.

Today `_rawPeriod` is readonly, so it can only be filled in when the report is built. The setter for the period number validates the value, stores it in `_periodNumber` and calls `onChanged()`, but the raw period stays frozen. Code that prefers `_rawPeriod`, probably the file name builder and similar places, keeps showing the original code even though the caller has changed the number. That stale value is the cause. I am not routing every consumer to `Period` instead, because the raw value still matters when a report was loaded with a period that does not validate; those errors are kept in `_initializationErrors`.

So I will drop `readonly` and, after the number is stored, copy `Period` into `_rawPeriod` only when `IsValidPeriod(Period)` is true. I set it before `onChanged()` so listeners see the new code. If the resulting period is invalid, for example because the period type is still unset, the raw value stays as it is. I should check whether a change to the period type needs the same update. A test should load a report from a raw period, set a new valid number, and check that the file name uses the new period. A second test should check that an invalid combination leaves the raw period unchanged.